The scanner target data service model always builds its target-list and action-list caches on the app's real persistent store. Unit tests therefore can't construct it without touching device storage, and they can't isolate its cached behaviour. The house service and location models have the same problem. We want tests to be able to supply an in-memory store to these models. Production code must keep constructing them exactly as it does today.

Right now ScannerTargetDataServiceModel resolves its API, remote config and device info from the service provider. It then news up two AppCache instances, one for CacheType.ScannerTargetList and one for CacheType.ScannerActionList. Each gets only the cache type and the IsCacheLockEnabled flag. Nothing lets a caller choose the backing store, so it probably falls back to the shared on-disk barrel. That is awkward in tests: state leaks between tests, and it depends on platform storage being initialised. Presumably AppCache is getting an optional MonkeyCache IBarrel parameter alongside this, so my job is to thread one through.

I'll add a second constructor taking IServiceProvider plus a nullable IBarrel and pass that barrel to both caches. The existing single-argument constructor chains to it with null. DI registrations and existing callers stay untouched. I prefer this to resolving an IBarrel from the service provider. That would force every container setup to register one, and null already means "use the default". I'll apply the same pattern to HouseServiceModel and LocationServiceModel so tests can pass a MemoryBarrel consistently. I still need to check how AppCache treats a null barrel so the default path is unchanged. A test should build the model with an in-memory barrel and stubbed services. It should then confirm that cached target and action lists live only in that barrel.